The bootstrap's first class, integrated_client_expr_30, sits in a `Client` namespace. Everything else it loads lives under `nornerio`, so this one expression is the odd one out. It should live in the same namespace as the rest of the generated code, and the startup call that runs it should keep working.

Bootstrap runs a fixed sequence of eval() calls. The comment says order matters: the namespace must exist and refer clojure.core before later definitions intern vars into it. The first call goes to Client.integrated_client_expr_30.eval(). Every call after it uses nornerio.data_sync..., and the class itself is declared in a `namespace Client` block further down the file. That lone `Client` namespace is the inconsistency. Anything that looks the type up by its full name and expects it under `nornerio` probably would not find it, though I still need to confirm how the type is resolved.

I will move the declaration into `namespace nornerio` and change the bootstrap call to match, so it stays the first call. Adding a `using Client` instead would hide the mismatch rather than fix it. I also have to search the project for other references to `Client.integrated_client_expr_30`, since those would stop compiling. A test should confirm that bootstrap runs the namespace expression first and that the type resolves as nornerio.integrated_client_expr_30.